The service project has piled up `using` directives that nothing references, including several `using static` imports of the workflow-engine managers. These clutter every file and generate warnings. Remove them so each file imports only what it actually uses, with no change in behavior.

This file pulls in the nested members of four types through `using static` imports: `ActionManager`, `ActionNeedsManager`, `ActionMessageManager` and `ActionRuntimeManager`. All four live under `SCM.WMS7.Service.NewWorkFlowEngine`. The service code here probably no longer refers to any of their members unqualified, so these imports are dead weight. The same is true of many plain namespace imports across the project, such as `Service.Wave`, `Service.Other` and `Common.Setting`. I'll take out only the directives nothing resolves through and leave the others in place, like `Pomelo...MySql.Storage`, `Microsoft.EntityFrameworkCore.Storage` and the `LocationModel` alias.

The risk with static imports is hidden dependencies. Removing one can make an extension method or nested type stop resolving. It can also quietly change which overload gets picked when a name exists in more than one scope. So I'll rely on the compiler's unused-using analysis rather than deleting by eye. Afterwards, a clean build with no new errors, plus the existing test suite passing unchanged, should confirm that nothing changed except the imports.